On the Pellavo collection report form, the manager and supervisor filters have no working lookup buttons. Users cannot pick a manager or supervisor through the usual lookup dialog. Choosing a higher level should also clear the lower levels back to ALL, so the report is never filtered by a supervisor or salesperson who does not belong to the chosen manager.

The form already handles the GM lookup and the salesperson lookup (btnSearchSales_Click). Each handler opens a lookup dialog, clears the shared mDeclaration field, and on OK copies the code into a label and tabs forward. Nothing is wired to btnSearchMGR or btnSearchSup yet, so those buttons do nothing. I will follow the same pattern using frmLookupMGR_New and frmLookupSup_New, writing to lbMgr and lbSup from mDeclaration._MGRCode and _SupCode.

The hierarchy is what needs care. Picking a manager sets lbSup and lbSalesCode back to sALL and reloads both lists through LoadSupervisorShow and LoadSalesShow. Picking a supervisor resets only the sales code and calls LoadSalesShow. Neither handler touches levels above it, so the GM choice stays as it is. If the user cancels, nothing changes except the cleared mDeclaration code. I should still check whether those load routines read lbMgr and lbSup to scope their lists; I expect they do. A test should pick a manager after a supervisor and salesperson are already set and confirm both fall back to ALL. It should also confirm that cancelling a lookup leaves the labels as they were.